In AcceptCallback, the socket returned by EndAccept for an incoming connection is stored in a local named `listener`. The name suggests it is the listening socket, but it is the accepted client connection. This makes the accept path easy to misread when maintaining the HTTP server. The local should be named for what it holds, with no change in behaviour.

AcceptCallback calls `_listener.EndAccept( ar )` and assigns the result to a local called `listener`. It then re-arms `_listener.BeginAccept`, and if the local is non-null and connected it passes it to HttpServer_Process; otherwise it closes it. That local is the per-connection client socket, not the listening socket. With both `_listener` and `listener` in the same method, a reader could take the `Close()` call for one that shuts down the server's listener. I'll rename the local to `client` everywhere it appears in the method: declaration, assignment, null check, Connected check, the Process call and the Close.

This is a pure rename, so control flow stays exactly the same. That includes the redundant null check inside the try and the empty catches. Tidying those would change the scope of this edit. Since no behaviour changes, no new test is needed beyond confirming the build and that connections are still served as before.